The check that validates a host reply against the request we sent accepts every reply. A response with a different processing code, trace number (field 11), terminal id (41), ident code (42) or field 43 still passes. In addition, every exchange is treated as a terminal init (0800 with a processing code starting with "81"), so the terminal id and ident code are always overwritten from the reply. The check should actually compare the leading characters of each field and reject mismatches. Only a real init should adopt the ids from the reply.

Every comparison in this validation uses the five-argument `string.Compare(strA, indexA, strB, indexB, length)` and passes each string's own `Length` as its start index. Starting at the end of a string leaves nothing to compare. .NET allows an index equal to the length and clamps the compared length to what remains, so both sides are empty, no exception is thrown, and the result is always 0. As a result, all the `!= 0` guards for fields 3, 11, 41, 42 and 43 never fire. Both `== 0` tests in the init condition are always true, which means the `terminalId`/`identCode` assignment from fields 41 and 42 runs on every reply, and the `else` branch that checks those fields is dead.

The intent is clear from the length arguments: 2 characters of the processing code, 2 of field 11, 8 of field 41, 15 of field 42, 10 of field 43, 4 of the message type against "0800", and 2 of the processing code against "81". The fix is to start both sides at index 0 and keep those lengths. I am deliberately not switching to `Substring` plus equality or `StartsWith`. The clamped `Compare` already copes with strings shorter than the requested length without throwing. It also keeps each call's shape, so the intended prefix length stays readable. `Compare` is culture-sensitive. That is irrelevant for the numeric fields, but I may want ordinal comparison for field 43 later. For now I am only correcting the indices.

Edge cases: if a received field is shorter than the requested length, the clamped comparison sets a short value against a longer one, and it should probably come out non-zero, which is the right outcome. `getFieldValue` returning null used to throw at `.Length`. With index 0, `Compare` probably returns 0 only when both sides are null and non-zero otherwise, but I should verify that. Either way, a null field still throws rather than reaching the error log and `return false`, since `Compare` rejects a null string with a length greater than zero.

Behaviour shifts in ways callers will feel. Replies that used to pass can now fail, and the error messages here will start appearing in the log. Non-init transactions will no longer overwrite `terminalId` and `identCode`, so I need to check whether anything downstream relied on that overwrite to learn its ids. The same index-equals-length pattern may also exist elsewhere in this file or project, so I should search for other `string.Compare` calls that pass a `.Length` as an index.

Tests should pin down several cases. A reply whose processing code differs in its first two characters returns false, and so does one whose field 11 differs in its first two characters. Differences in fields 43 (first 10 characters), 41 (first 8) and 42 (first 15) also return false on a non-init message. An 0800 with a processing code starting with "81" takes the trimmed ids from the reply even when they differ from the request. An 0800 with another processing code goes through the field 41 and 42 checks instead. Differences beyond the compared prefix lengths should not cause a rejection.